The label designer's canvas is an empty shell. Inserting text, a picture, a barcode, a line or a shape throws "not implemented", as do rotate, z-order, align, even spacing, select all, copy, paste and delete. The label is only ever drawn as a white rectangle. You cannot click to select or drag items, and saving writes an empty item list, so nothing on a label survives a save and reload. The canvas should hold real items: draw them on screen and in print and export, let the user select and move them, support every edit command with undo, and save and load them.

Right now DDCanvas keeps two public Collection fields, selectedDDComponents and containedDDComponents. Nothing ever fills them. drawLabel only paints a white rectangle the size of the stock. OnPaint just calls it. writeXml appends an empty "Items" element, and readXml clears the collections and invalidates. Every editing entry point throws NotImplementedException. So there is no model of the items at all, and the commands, the painting and persistence all rest on it.

I'll hold the state in two private List(Of DDComponent) fields. items is in z-order with the front one last. selection has the primary first. A typed list makes the z-order moves, Intersect/Except and RemoveAll simple, which the 1-based Collection doesn't. I'll keep selectedDDComponents and containedDDComponents as read-only properties that build a fresh Collection, so callers that read them keep working. Any caller that added to or cleared those collections directly would now change a copy, so I still need to check the other uses. For the primary I'll use selection(0), and canExecuteAnEvenSpacingOperation will read selection.Count.

Every label edit should take an undo snapshot first, then redraw and refresh the main window. A single change(action) helper does this, so no command can forget a step. Selection alone is not a label change, so it only invalidates and refreshes. addItem is the single place where an item gets its Canvas, is optionally read from XML and is wrapped in a DDComponent. Its flag separates a user insert (a change, and the item becomes the selection) from loading or pasting, where the caller controls undo. Paste wraps the whole batch in one change, offsets each item by 0.125 inch and selects the pasted ones. A new picture keeps its own size in inches unless it would run past the label's right or bottom edge; then it is scaled down by a factor capped at 1.

I have to be exact about the geometry. drawLabel sets the smoothing, text and interpolation modes from RenderingMethod, draws every item in z-order and restores the Graphics state, so printing and export get the items too. The screen adds a grid (quarter inch, or half a centimetre in metric), then dashed frames, red for the primary and blue for the rest. Hit testing picks the topmost item whose bounds, inflated by 3 pixels, contain the point. Ctrl+click toggles, a click on empty label clears, and a press on a selected item keeps the group. A drag takes its undo snapshot only after the mouse has moved 3 pixels, so a plain click doesn't fill the undo stack. stepOrder walks the indices from the far end so a block of selected items moves one place together, and it only swaps past an unselected neighbour. Spacing sorts by centre, keeps the outer two in place and divides the leftover length into equal gaps. It needs at least 3 items, and the guard property enforces that. Rotation adds the angle modulo 4 and keeps each item's centre fixed.

Beyond the canvas, this needs an item hierarchy: a DDItem base with X/Y/W/H/Rotation, readXml/writeXml, draw and a fromXml factory, plus text, image, barcode, line and shape items. writeXml and copy both emit Item elements under "Items", so a copied fragment pastes like a file section. readXml must dispose the old items before loading, and Dispose must do the same.

Tests should drive the main window's commands on a new document. Each insert should add exactly one item of its kind and select it. Clicks and drags through OnMouseDown/Move/Up should select, toggle and move by the right offset. The tests should also pin down the z-order commands, each alignment, equal gaps after spacing, copy/paste giving offset and selected duplicates, undo reverting a drag, and a save and reload keeping the items.